Several entity classes each declare their own string UIItem property, copied class by class. It is meant to hold an entity's check mark when the user picks some items from a list. It should be one shared, non-persisted, change-notifying check state available on every entity, not repeated ad hoc.

Today Permission, TarafHesab and two other classes in this file each carry a plain auto-property UIItem typed as string. It has no [Transient] marker and raises no change notification, so a bound checkbox in a pick list will not refresh when code sets it. Because each class declares it separately, entities that lack it cannot be used in such lists at all. The copies are also typed as string, which does not fit a tri-state check mark.

I am moving a single UIItem into the framework's base entity class. It is a nullable bool, marked [Transient], and raises OnPropertyChanged from its setter. The per-class copies then have to go, because they would hide the base member with a different type. The string type is probably unintended, but I still need to check call sites that assign or compare it as a string, plus any mappings or queries that treat it as a column. A test should show that setting UIItem raises PropertyChanged with that name, and that it is not persisted.